When I rename a shared variable through its context menu's Rename, every variable popup that already points at it should show the new name straight away. It should not drop back to "(none)" or lose the selection, because that makes the binding look broken or cleared.

The method that builds the popup's name list starts with the "(none)" entry and always sets selectedIndex to 0. Only after that does it scan the graph, GameObject, scene and project containers. When a sharedVariable is passed in, the scan probably sets the index again, so the reset is harmless there. When the list is only being refreshed without a variable, for example after a rename, the caller's index is lost and the popup likely shows "(none)". I'll reset the index only when sharedVariable is not null, and otherwise keep what the caller passed. Matching the selection by name would not work, because the name has just changed. I still need to check what happens to a kept index if the list gets shorter, for example after a variable is deleted.

In the test, after picking Speed I'll rename it to Span via the context menu and the LabelTextFieldControl. Then I'll assert that the tree contains a PopupField showing "Span". The later steps that type or search the variable name also have to use Span, including the check that Patrol's list doesn't offer it.